The bookkeeping-type check in the DDD V002 validator compares `AccountingType` against `Single` and `Double`. Every other DDD form version uses its own names for the same two values. The two bookkeeping types should have one shared, descriptive name in all validators, so the rule reads and behaves the same everywhere.

Right now the V002 validator flags `AccountingType` with "Napačen podatek o vodenju poslovnih knjig" unless the value equals `AccountingTypeEnum.Single` or `AccountingTypeEnum.Double`. Its siblings use other names for the same pair: `_1/_2` in V007, `Item1/Item2` in V003, `IncomeOutcome/Effective` in V001, `KnjigeTekocegaLeta/KnjigeNaslednjegaLeta` in V004, `SINGLEPART_ACCOUNTING/DOUBLEPART_ACCOUNTING` in V006, and so on. The enum members are being renamed to `SingleEntry` and `DoubleEntry`. So this comparison has to move to the new names, or it stops compiling. The logic stays the same: both members are rejected-unless-matched, the error type stays `ErrorType.Error`, and the property name and message are unchanged.

I am not mapping values in a separate helper. A direct rename keeps each validator readable and matches how the others change.

The comment above the check still says "Single and Double". I'll leave it, since it still describes the intent.

Other validators also need updating for the `VrstaOdhodkov` renames. A test should confirm three things:
- `SingleEntry` passes.
- `DoubleEntry` passes.
- An unset or out-of-range value still produces the `AccountingType` error.